Printing a document can crash the counterparty block of a report. If the document is marked as a private person (farmer) but no counterparty record is passed, the report fails. It also fails when the receiver-code barcode is on and the counterparty is missing, or its symbol is not a number or is too large for an integer. A bad or incomplete record should still print, without the barcode where one cannot be built, rather than abort the whole report.

Today the farmer branch runs whenever isOsobaFizyczna is true and reads ktr.PeselOrNIP and ktr.SeriaINrDowodu straight away, so a null ktr throws. The comment there already says ktr must be non-null on this path, but nothing enforces it. In the other layout, the barcode block calls Convert.ToInt32(dok.Kotrahent.Symbol). That throws when dok.Kotrahent is null, when the symbol is non-numeric, or when it is beyond the Int32 range. A null symbol quietly becomes 0.

For the farmer case I'll add ktr != null to the condition. A null ktr then probably falls through to the company layout using NIPRegon, Telefon and AdresEmail, which is better than an exception. I'll make the same guard in the other report file, whose isOsobaFizyczna branch dereferences ktr the same way. For the barcode I'll fold the checks into the condition: dok.Kotrahent != null, then int.TryParse on the symbol with a null symbol read as "0". This keeps the old zero result for a null symbol, so existing output does not change, and any parse failure simply leaves the barcode out. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide failures inside CreateEAN13BarCode too. The comment above the condition needs rewording to describe the new behaviour.

Tests should pin down several cases. A farmer with a null ktr renders without throwing. A null symbol still produces a barcode for 0. Symbols like "abc", or digits beyond the Int32 range, produce no barcode and no exception. A null dok.Kotrahent with barcodes enabled also renders without a barcode.